If the FenriTec suppression list file can't be read or parsed, the service falls back to an empty in-memory list. The next time an address is added, that empty list plus the new entry overwrites the file, wiping out every stored suppression. A read failure must not destroy the file, and later calls should try reading it again.

Right now the loader catches any read or deserialize exception, logs it, and assigns an empty dictionary to `_lista`. That cached empty dictionary is then what every later call sees. The add path builds the entry and calls `Grabar(lista)` unconditionally, so a single transient failure (a locked file, a half-written file) becomes permanent data loss: the file is replaced with only the entries added since. The in-memory list also stays empty until restart, so suppressed addresses stop being honored.

I'll have the catch return a fresh empty dictionary without assigning `_lista`, so the next call retries the file. In the add path I'll skip `Grabar` when `_lista` is still null. That means the load failed, and the file must be left untouched. I'm not adding a separate "load failed" flag because the null cache already says it. The entry added in that case is lost along with the throwaway dictionary, which beats wiping the file. A missing file still yields a cached empty list, so first-time creation keeps working. A test should corrupt the file, add an address, and confirm the file bytes are unchanged and that a later call re-reads the file once it is fixed.